When a report is requested with an end date before the start date, or with a range over the allowed length, the error message appears but the report still looks busy. The busy indicator should clear whenever the report stops early with an error, so the screen doesn't look stuck.

The report method first sets ReportRange. It then bails out early in two cases: when `to <= from`, and when the span `(to - from).TotalDays` exceeds 400. In both branches it sets ReportState to "Error", sets ReportError to a message, and returns. Neither branch touches ReportBusy. If ReportBusy is true at that point, probably because it was raised earlier in the method or by the command that starts a report, it stays true after the early return. The UI then shows a spinner or disabled controls next to the error text.

The smallest fix is to set ReportBusy to false in each early-return branch, before the state changes. That way a binding that reacts to ReportState never sees "Error" while the report is still marked busy. A try/finally around the whole method would also work, but it would change the flow of the normal path too. I still need to check where ReportBusy is set to true to confirm this is the cause. A test should pin down that ReportBusy is false and ReportState is "Error" for an end date equal to or before the start date, and for a span of more than 400 days.